The caption editor misbehaves when run under Mono. The top toolbars lay out wrongly: the find, replace and sync-adjust text boxes size themselves to their text instead of a fixed width, and items can end up in odd overflow spots. Caret moves made by the editor drag along an old selection, so sync stamping, line jumps and tag insertion can overwrite text. The line-number margin goes blank after repaints and does not come back when the LineNo box is ticked again. Editing should behave the same as on Windows, and the editor tests should pin all of this down.

The editor code moves the caret by assigning rtbCaption.SelectionStart in several places: Ctrl+Enter appending a literal BR, the clip-text insertion for "front" and "end", the loop that jumps to a sync line, and the path that puts a SYNC tag at the start of a line that has none. Under Mono, setting SelectionStart re-applies the last SelectionLength. So if anything was selected before, such as the range that F12 or a find leaves behind, the following SelectedText or insertRtf replaces that range instead of inserting at a bare caret. I plan to use Select(index, 0) at each of these spots, because that sets the start and the length together. The other fix would be to clear SelectionLength first at every call site, which is easy to forget and keeps depending on the order of the two assignments.

The toolbar problem has two parts. Mono sizes a ToolStripTextBox by its text, so toolStripTextBoxFind, toolStripTextBoxReplace and toolStripTextBoxSincAdjust collapse below the designer's 100 px. Putting a 100 px minimum size on the inner TextBox in the constructor keeps that width without fighting the designer file. Mono also keeps whatever overflow placement the last items had before the first layout, so toolStripBasic and toolStripFile need a PerformLayout right after InitializeComponent. The strips then stack taller than before, so the default client size setting grows from 692, 471 to 692, 496.

In the line-number control, drawLineNo is the only thing that paints the margin, and it fills the whole client rectangle before checking whether anything needs drawing. Because Mono repaints more often, the numbers get wiped and are not restored. I will move the fill inside the drawFlag branch, have OnPaint reset drawedLastLineNoYPos to -1 and call drawLineNo, and hook cbLineNo's CheckedChanged to Invalidate, so that ticking or unticking the box repaints or clears the margin by itself instead of a caller having to run redrawLineNo.

For the editor tests, the first form check should assert that the top ToolStripPanel holds four strips, that each strip's bottom stays within the panel height, that items in a strip do not overlap and do not run past its width, that the text boxes are exactly 100 wide, and that every other item has a positive width. The stamping test gets an extra blank line and presses F5 again from line 0, pressing it twice more. It expects a second identical SYNC line above "World", which checks that the caret ends up on a clean position instead of a stale selection. Instead of faking a mouse click for the close tag, I set the caret on line 5 and expect the nbsp close tag there. After F12 I press Ctrl+Down and assert that SelectionLength is 0 before the minus-sync steps.

Some flows need tightening too. The open test should first mark the box as modified, answer No to the save prompt, then pick the file, and assert that the state reads "Caption : -". The new-caption path now needs only one No reply, and I assert that three dialogs have been shown in total, which probably still needs a look at the prompt order. The settings test should close the form and check that nFRTime stays "3000" and nSincCorrect stays "-250" once the form has closed.

The edge cases I care most about are selections left over from one command into the next, blank trailing lines when stamping, and repaints that happen when no line has changed.